When a Cosmic On Air measure is sent to OpenRadiation, the measure is marked as sent as soon as any one of its sub-measures uploads successfully, even if others fail. The "sent" badge then hides the send button and the failed parts can't be retried. Also, the minimal duration shown for the measure can be wrong because it takes the trailing entry into account. Both should reflect only the real sub-measures.

In SendMeasureToOpenRadiation I loop over ListOfMeasures.Take(ListOfMeasures.Count - 1), so the last entry is deliberately skipped, probably a summary or incomplete record. Inside the loop, each successful upload immediately sets _measureActual.IsSend, updates it and raises the IsVisibleBadgeSend and IsVisibleButtonSend notifications. So a single success flags the whole measure, and later failures go unnoticed. I'll track a flag that starts true and flips to false on any failed send, then do the IsSend update and property notifications once after the loop, only if everything succeeded. The refresh via MeasurePageViewModel.Instance.GetMeasures(0) stays where it is. Stopping at the first failure would be an alternative, but continuing keeps the behaviour of attempting every sub-measure.

The minimal-duration loop iterates the full ListOfMeasures, including that last entry the send code excludes, so its duration can wrongly become the minimum. I'll apply the same Take(Count - 1). The starting value is still ListOfMeasures[0].Duration, so with a single-element list the minimum is simply that first entry. A test should check that one failing upload leaves IsSend false, that all successes set it, and that the minimum ignores a short final entry.